The overcrowding warning stays on when a house falls and the population drops by two at once. Also, during the tutorial, houses that are meant to be paused still fall later, and their people drop out of the count. Births and losses should each clear or raise the warning correctly, and tutorial houses should stay put.

In Tile, the ruin path calls De_male_num and then De_female_num, and only after both does it call CheckEnding_PeopleDie once. The birth loop in the making-human coroutine works the same way: it calls CheckEnding_PeopleBorn once, after the whole batch. The ending checks probably react to the count passing one value at a time, so a jump from 17 straight to 15 likely skips the step that turns the warning off. The simplest fix is to check after every single person, whether born or gone, rather than teaching the checks to handle jumps. Separately, Stop only halts coroutine_MakeHuman. Ruin_afterTime is started without keeping a reference, so it cannot be stopped. I'll store it and stop it too.

For tests, in the end-of-play test I'll kill people until the count is back at 17. Then I'll Fire a building tile and assert that the warning is off. In the tutorial test I'll wait past RuinTime and assert that the house count and population have not dropped.